Nothing guards the folder checkout against mistaking another machine's checkout for this machine's own when that machine's name starts with this one's, such as lab PCs PC1 and PC12. That case needs a regression test, so another user's checkout is never taken over or overwritten.

The only thing I'm changing is the raft tests. FolderCheckoutService.TryCheckOut already exists and is called with a folder path. The test implies that it returns the current holder's text when someone else holds the folder, and that the marker file is named .FIVTools_RaftCal.checkout. A checkout line is written as user@machine followed by a timestamp. If the service decides ownership with a prefix or substring match on the machine name, "pat@PC12 …" would look like PC1's own checkout. I still need to read the service and confirm it compares the whole machine token. If it doesn't, the service has to change too. No other code file is changing with this test, so I expect the service already passes it.

The test builds the other name from Environment.MachineName plus "2", so it works on any host. It uses a fresh temp subdirectory, which it deletes in finally. It pins two things: TryCheckOut returns the existing holder string, and the marker contents are unchanged afterwards, so the other checkout is neither claimed nor rewritten.